The shared common library this integration depends on has been renamed from NORSAVANCommon to BOSCommon, and its URL helper is renamed to match. This file still points at the old names, so it no longer builds against the library. It should compile and behave exactly as before.

This file imports the Helpers, Node.Attributes, Node.Common and Node.Object namespaces under the NORSAVANCommon prefix. When it builds the HttpClient that loops over agentIds, it takes BaseAddress from the fully qualified NORSAVANCommon.Helpers.NORSAVANUrls.WebsiteUrl. After the library rename none of these resolve. I am swapping the prefix to BOSCommon and pointing at BOSUrls.WebsiteUrl. That is a straight rename, not a wrapper or alias, because the other files in the project are being moved the same way. I keep the fully qualified name where the code already uses one, so nothing new becomes ambiguous.

The rest of the project needs the same treatment. That includes type names such as GoogleValueNORSAVANEnum becoming GoogleValueBOSEnum, and the ObjectReferenceTypeFilter strings. Those strings are only checked at runtime, so the compiler will not catch a missed one. A search for any leftover "NORSAVAN" text is the real check. A test should confirm that the solution compiles and that the client's BaseAddress is still built from WebsiteUrl.